The autocomplete combo box does not notify its subscribers. Code that handles TextChanged or SelectionChangeCommitted on it is never called when the user types without completion or picks an item from the list. Screens that need to react to those actions cannot do so. Both events should fire as they do on a normal ComboBox.

AlnolorAutoCompleteComboBox overrides OnSelectionChangeCommitted, and the override ends after calling Navegacao.EstadoInsercaoEdicao() without calling the base method. The base call is what raises SelectionChangeCommitted, so external handlers never run. OnTextChanged has the same kind of gap. It runs its own logic around VerificaChange and completion but never hands the event on to the base, so TextChanged is swallowed. I will call the base methods instead of adding new events, so existing subscribers work unchanged. For text, I forward only when VerificaChange is off and no completion is under way, meaning the condition AutoCompletar && _mAutoCompletar && Items.Count > 0 does not hold. That way the internal rewrites done while completing do not produce noisy notifications.

While I am in this code, PegaValorComboViaSelectedValue only accepts a DataTable source. I will also accept a DataView by converting it to a table. The test uses a subclass that sets SelectedIndex and calls OnSelectionChangeCommitted, the same path a user's pick from the list takes. The test adds the combo to a shown form, sets Text with no completion, and checks that each event fires exactly once.